Tests start several games in one process, but each new Game inherits the previous one's scene objects, hooks, page tree and player references. A game should start clean, and loading a level should also clear the last level's scene. Then tests stay independent.

Today the Game constructor only subscribes to MelonLogger.Logged and sets Time.fixedDeltaTime before the mod is found and initialised. Everything static from an earlier Game stays: scene objects, registered hooks, the Page.Root menu tree, and Player.Head, the hands and RigManager. The level-loading path raises Hooking.RaiseLevelLoading and then builds level, player and props on top of whatever scene is already there. Once a helper starts a game per test in a fresh working folder, a second game in the same process would see the first one's objects and double-registered hooks, so its results depend on test order.

I reset all of it at the top of the constructor: unload the whole scene, clear hooks, make a new white Root page, and null the player references. Then the mod's initialisation registers into empty state. Separately, a level load unloads the current scene (not the "all" variant) before building, so reloading doesn't stack geometry. I still need to check what the default UnloadScene keeps that the all-true form drops, and whether the static Logged event still carries the handlers of earlier games. A test should start two games one after the other and check that the second behaves like a first.